Two gaps in the codex. First, hidden achievements have no in-game way to be uncovered. A player should be able to press and hold the mouse button on a veiled achievement, either its row in the list or its picture on the page, and it should reveal after about four seconds of holding, with a visible build-up toward gold. Second, an achievement's page has no picture at all and should show a trophy. Separately, the records pages ignore the game's own saved data, so deaths, hardmode progress and best stage times show as empty.

Right now the list tab draws each row as a UiKit.Chip that is only selectable and marked on when it is the current place. The page header shows a portrait only when the entry's codex tier is above zero, and that portrait is just placed and never kept. Achievements get no special treatment in either spot. For records, RecordPages.Text is handed a fresh `new GameRecords()`, so anything it derives from the game's own records is always empty. That is the whole cause of the blank records.

For the reveal I want a single helper that both the list chip and the page picture can use, since both are Images: the chip's Background and the portrait Image. The helper attaches a HoldToReveal component to the image's gameObject. Hooking into the chip's click callback won't work, because a click selects the row and cannot express a hold. The component is armed only when `AchievementTracker.Unveiled(info)` is false, so achievements that are already visible don't react. While the hold builds, Progress lerps the image colour from its original colour toward Gold. I capture the original colour before the lambda, otherwise each frame would lerp from an already tinted colour. When the hold finishes, Done calls `AchievementStore.Reveal(info.Id)` and redraws through `Guard.Run("Codex (draw)", Redraw)`. Redrawing rebuilds the list and the page, so the tint and the component are thrown away along with the old objects, and I don't need to reset them. The four-second duration, and what happens if the mouse leaves early, are defined inside HoldToReveal, which I still need to check or write.

On the page, `AchievementPages.InfoOf(place.Id)` decides whether the entry is an achievement. If it is, the portrait becomes `PixelIcons.Get("trophy")` no matter what the tier check said, which keeps the layout the same as for entries that do have a portrait, with the text starting at 104. InfoOf gets called with `place.Id` even when that Id might be null, so I need to confirm it returns null for a null Id and does not throw. I also need to confirm the "trophy" icon exists, because if Get returns null the page quietly falls back to having no picture.

For records I'll build GameRecords from save data, reading the same sources the achievements read: Progress.deaths, HardmodeProgress.clearedLevel, the demon castle's emperorCleared and hiddenBossClearedLevel, and every IntData entry from the platform manager passed through AddBestTime. I'm assuming AddBestTime filters to the keys that are actually stage times. After that I fill in each time's Name using the localization key from StageNameKey, falling back to an empty string when the lookup fails or returns null. GameRecords therefore needs settable fields, AddBestTime, BestTimes, a StageTime type with a writable Name, and StageNameKey. Those may live elsewhere and should be checked.

Tests should confirm three things. A record built from known IntData keys produces best times with the right chapter and stage. A missing localization gives an empty name rather than null. And a veil created on an unveiled achievement is not armed.